Several identifiers across the Collage code are misspelled. The context-menu handlers for fitting a page viewer horizontally or vertically are called things like PrimaryHorizontlyMenuItem_Click and SecondaryVerticallytlyMenuItem_Click. The rectangle selector's dimming check box is named DimmmingCheckBox, and its static threeshold field is misspelled too. The hyperlinker menu handlers use "HypherLinker". These typos make the code harder to search and read, and they invite further mistakes. The names should be corrected consistently wherever they are declared and referenced, so that the project still builds and behaves exactly as before.

This file builds the context menus for the primary and secondary page viewers. Each menu has a "Fit Horizontly" item and a "Fit Vertically" item. Their Click events are wired to handlers on MainWindow.Current, and those handlers forward to the viewer's ZoomController (FitHorizontalButton_Click or FitVerticalButton_Click). The handler names are misspelled: PrimaryHorizontlyMenuItem_Click, SecondaryHorizontlyMenuItem_Click, PrimaryVerticallytlyMenuItem_Click and SecondaryVerticallytlyMenuItem_Click. The local MenuItem variables primaryHorizontly and secondaryHorizontly share the same typo. I'm renaming the handlers to PrimaryHorizontallyMenuItem_Click, SecondaryHorizontallyMenuItem_Click, PrimaryVerticallyMenuItem_Click and SecondaryVerticallyMenuItem_Click in MainWindow, and updating the subscriptions here to match. I'm also fixing the local variable names.

These are public methods on MainWindow, and they are subscribed by name in this file, so the declarations and the subscriptions have to change together or the build breaks. The same goes for the other renames in this pass. DimmmingCheckBox becomes DimmingCheckBox in the RectangleSelector code and in the mode-switching and dimming code that toggles its visibility or reads IsChecked. If that check box is declared in XAML, its x:Name has to change as well. threeshold becomes threshold. The hyperlinker handlers become HyperlinkerMenuItem_Click and SecHyperlinkerMenuItem_Click, and I still need to check whether any XAML Click attributes refer to the old names. A XAML reference to a missing handler or element fails at build time, so it won't slip through silently. Any other use of threshold needs a search as well.

I'm deliberately leaving the visible header text "Fit Horizontly" unchanged. This pass is about identifiers, and keeping the header as it is means users see no difference. Fixing the label can be a separate decision. The main check is that the solution compiles. After that, a manual check that each context-menu item still triggers the matching fit action and that the dimming check box still appears and hides when modes change.